Probing media files is unreliable in three ways. Two probes running at the same time can run ffprobe in each other's folder, because the working directory is shared. A bare file name such as "clip.mp4" gets no usable working directory, so it is not found in the current folder. A frame rate reported as "0/0" gives NaN or infinity instead of the default rate. Each probe should use its own file's folder, a bare name should resolve to the current folder, and a zero-denominator rate should be rejected.

Right now Analyse and its async version store Path.GetDirectoryName(filePath) in a static workingDirectory field, and PrepareStreamAnalysisInstance then uses that field. Because every caller shares the field, concurrent probes can overwrite each other's directory. For a bare name, GetDirectoryName returns an empty string, so the probe does not run in the current folder. I want to resolve the name with Path.GetFullPath first so that a bare name maps to the current directory. For the concurrency problem I'm marking the field [ThreadStatic]. Passing the directory as a parameter would be cleaner, but PrepareStreamAnalysisInstance may have other callers that still need a look, so I'm not changing its signature. [ThreadStatic] works here because both methods set the field and read it in PrepareStreamAnalysisInstance before the first await. The async method cannot switch threads between the write and the read. The field initializer only runs on the first thread, so on other threads the field starts as null. Every path I'm changing assigns it before reading it, but any other reader should be checked.

The rate parser splits "num/den" and divides whatever parses. I'll also require denominator != 0, so "0/0" returns false and the caller keeps its default rate. Tests should confirm that a bare file name created in Environment.CurrentDirectory probes correctly (width 320) and that "0/0" does not produce NaN.